A new drawing in the main window does not start from the default template, so it lacks the sign-off page and the 审核 page. The sign-info list then shows only whatever signers a test happens to draw. It should list every role in the template, including 制图 and 发布, as users see it.

Right now the FrmSignInfo test adds a page named VisioImage_TempPage to main.VisDocument itself. It draws three rectangles whose User.Type cells hold SubmitUserName, ProofreadUserName and ReviewUserName. So the assertion expects only 提交, 校对 and 复核. That hides how a real document behaves. Once the main window's document comes from the default template, the sign-off page is already there with a shape per signer. Adding a second VisioImage_TempPage would clash with it, or at least confuse which page SignVisioImage writes to. I'll drop the hand-built page and sign against the template as it is.

The test should then pin the full ordered list: 制图 empty, 提交:张三, 校对:李四, 复核 empty, 发布 empty. This checks both the template's signer order and that unsigned roles still appear, with an empty second column. The approve-mode test needs the same adjustment. It should fetch the existing 审核 page and delete its shape to reach the "no shapes" message, rather than adding a page. The Delete_Click test probably now needs the main window open, because deleting a station refreshes the main window's station pane.